When a contest palette fails to download, the contest is still written into the locally saved contest list. On later runs it looks up to date and is never fetched again, so the palette stays missing until the server list changes. Failed contests should be left out of the saved list so they are retried next time. Also, if the server returns contest JSON that cannot be parsed, the local contest data should stay exactly as it is, not be changed.

Right now the update path hands `newContestInfoListFromServer` to `DownLoadPaletteAsync` and then calls `UpdateLocalContestInfo(contestInfoListFromServer)` with the full server list. A comment even says this on purpose: failed downloads still count as up to date. `DownLoadPaletteAsync` catches the download exception, logs it with `Debug.LogError` and `Debug.LogException`, and carries on. Nothing reports the failure back, so the caller can't leave that contest out. The fetch method parses through `GetContestInfoList(jsonStr)`. Its behaviour on bad JSON still needs a look, but probably it returns something instead of throwing, so the caller goes on and overwrites local data.

My plan is to pass a copy of the new list into `DownLoadPaletteAsync` and have the catch block remove the failing contest from it. The loop then has to run over `ToArray()` so the list isn't changed while it is being walked. After that, the caller compares the copy with the original new list and removes any missing contest from `contestInfoListFromServer` before saving. I could have changed the method to return a result list instead. But mutating the list it already gets keeps the signature the same, and the copy keeps the original around for the comparison. `Contains` and `Remove` depend on `ContestInfo` equality. Both lists hold the same instances, so reference equality is probably enough. The parts-data step after the catch still runs for a failed palette, and I'm keeping that as it is.

For parsing, I'll deserialize straight to `ContestInfo[]` with Newtonsoft so bad JSON throws and the caller leaves local data untouched. If the JSON is a literal `null`, the result is null and the `List` constructor will throw as well. Tests should check that a failed palette keeps the contest out of the saved list, that successful ones are saved, and that malformed JSON leaves local data unchanged.